The assignment model (Assignment) is hard to read and maintain because the members it calls have meaningless names. ChanceValue.bfq, CoinAmount.beq(), CityModel.cdb and cdc, MoneyCodec.A, Clock.a and Clock.A, and ActiveMission.A give no hint of what they do, and the doc comments repeat them ("price restarts at bfq"). Those members are getting descriptive names across the model. This file needs to follow, with its comments updated to match, so the promotion, earnings and release logic can be understood and reviewed. Behaviour must not change: same chances, payouts, counters and order of operations.

Right now Assignment describes its own behaviour in terms of identifiers nobody can interpret. The constructor resets price to ChanceValue.bfq. NextPrice falls back to bfq and otherwise calls Policies.BoostByTier. The promotion roll adds CityModel.cdb when a housing item is spent and passes the total to MoneyCodec.A. Earnings are multiplied by CityModel.cdc and zeroed with CoinAmount.beq() when the site is staffed. Release asks ActiveMission.A whether the source and amount qualify. The comments copy these names, so they explain nothing.

The members are being renamed elsewhere. CityModel now calls its constants BaseChance, built with ChanceValue.From(10), and LowTierLimit, which is 2. The mission object exposes GetState, GetEquipment and Prototype. The transport gets explicit add and remove handler methods. Assignment has to call the new names or it won't compile. So the work here is mechanical: bfq becomes Zero, beq() becomes Default(), cdb becomes BaseChance, cdc becomes LowTierLimit, MoneyCodec.A becomes Roll, BoostByTier becomes BoostAmountByTier, the rate accessor on the PeekAmountByTier result becomes Rate(), and the mission check becomes IsQualified. The Clock accessors split by meaning. The call on the source equipment becomes GetOrAddPage. The call in Contribute that adds to bsm becomes GetOrAddSlot. The lookups that increment a and B become FindSlot.

The Clock split needs the most care. I'm naming the unit lookups FindSlot and GetOrAddSlot, which means I'm claiming one creates the slot when it is missing and the other only finds. That is consistent here, because Contribute runs GetOrAddSlot before either caller reaches FindSlot, so the slot exists by then. I still need to confirm in the Clock class that the old lower-case a really inserts and the upper-case A really only reads. If A also created entries, the names would mislead the next reader. I'm deliberately not restructuring the callers to use a single accessor. That would be a behaviour question, not a rename.

I keep the surrounding comments but swap in the new names, and fix the one that now reads oddly. "Pays out beq" becomes "pays out nothing", since Default() on CoinAmount is used as the zero payout. The ordering notes stay exactly as they are, because the code still relies on them. A housing item is spent before the staffed override. A services item is spent before the staffed zeroing. The multiplier applies to both earned and bonus. I'm leaving LowTierLimit as the services factor even though the name doesn't obviously suggest a multiplier. Whether that constant should have a separate name is worth a later look in CityModel, not here.

Other callers of the renamed members across the model need the same treatment, and they are changing alongside. Serialization is untouched by this file, so saved data shouldn't be affected. Still, I need to check that nothing resolves these members by string name, such as reflection or bindings, because a rename would break that silently.

Tests should pin the behaviour against a seeded Rng. Price starts at Zero for both constructors. NextPrice returns Zero when source.B() is null. A promotion attempt on a staffed city still consumes a housing item while the chance becomes Zero. A services item doubles both earned and bonus, and a staffed site pays nothing even after spending one. Release returns early when there is no active mission or IsQualified is false. The companion counters a and B increment only when Contribute succeeds.